A tool bar that contains a spacer separator reports an infinite desired width when it is measured with unlimited width, for example inside a horizontal StackPanel. That breaks layout for whatever hosts it. With unlimited width, the tool bar should measure to a finite size that fits its content.

When overflow isn't needed, the measure pass spreads the leftover extent over the spacer separators. It floors (maximumExtent - currentExtent) divided by spacerSeparators.Count and adds that to spacerSeparatorSize. It then returns the fitted size, which claims the whole available extent. The existing comment already says this relies on the extent being finite. When maximumExtent is infinity, the leftover is infinite, so spacerSeparatorMaximumWidth becomes infinite and the panel claims an infinite extent. Unlimited width gives no space to distribute, so I treat the extra space as 0 in that case. I also skip the claim-the-whole-extent return. The measure then falls through to the size built from the children, and the spacers stay at their desired size.

I'd rather guard these two spots than clamp the final desired size, because a clamp would leave spacerSeparatorMaximumWidth infinite for the arrange pass. The finite case keeps its current behaviour. A test should put a panel-hosted tool bar holding one spacer BarSeparator in a horizontal StackPanel inside a shown Window, then assert that DesiredSize.Width is finite.